When a fabric is imported onto one of the shipped lines, such as Island Batiks from Riverbend Mills, it does not appear in the available-fabrics tree. These lines have no folder of their own. An imported fabric should be filed under its maker's folder and then its line's folder, the same way fabrics on user-added lines are.

Today the import looks up the line's category item with GetCategoryItem(categoryID, lineName, 0). If that finds nothing, fabricCategoryItemID stays 0 and AddModuleItemCategoryItem is still called with it. A fabric on a shipped line therefore gets no usable folder link and never shows in the tree. Lines created through AddLine get their maker's folder and their own. Shipped lines probably never got those folders, so the lookup comes back empty.

Rather than give the fabric some fallback folder, I want to create the missing folders the way AddLine would: the maker's folder at the top, then the line under its parent. The parent is parentLineName if one is set, otherwise manufacturerName. After that I look the line up again, scoped under that parent's item. A test should import fabrics onto two different shipped makers and assert that each fabric sits exactly once under maker, then line, in the refreshed tree.